When the UWA cache generator saves packages and their icons, it keeps track of the existing cache JSON files by upper-casing their full paths. It also builds each package's JSON path by gluing the folder, a backslash and the file name together. This is fragile. Upper-casing depends on culture and changes the stored paths. A folder that already ends in a separator gives a doubled backslash. Existing cache files should be matched case-insensitively, and JSON paths should be correct however the cache folder is written.

In SavePackagesAndTheirIcons, `existingJsons` is a plain `HashSet<string>`. It is filled with `current.ToUpper()` for each `*.json` file in `CACHE_DETAILS_FOLDER`. `ToUpper()` uses the current culture, so in some locales the result may not match a comparison made elsewhere. It also throws away the real casing of the paths. I plan to build the set with `StringComparer.OrdinalIgnoreCase` and add the paths unchanged. That keeps lookups case-insensitive, but culture-neutral. Later code probably uppercases its keys before it queries or removes from this set. Those calls still match under the new comparer, but I want to check them. If they now do redundant `ToUpper` calls, I can drop those. If any code reads the stored entries back and expects upper case, it needs changing.

Both JSON paths are currently built as folder + `@"\"` + `FullName` + ".json". One is under `CACHE_DETAILS_FOLDER`, the other under `the_jsonFolder`. I'll use `Path.Combine` for both. It inserts a separator only when one is missing, so a trailing backslash on the folder no longer doubles. The existence check and `getWinPkgVersionFromJsonFile` then see a clean path. The one thing to keep in mind is that `Path.Combine` drops the folder if the second part is rooted. A package full name with ".json" appended should never be rooted, so that is acceptable. A test should check three cases. First, a folder with and without a trailing separator gives the same file path. Second, an existing JSON whose name differs only in case is still recognised. Third, the stored set entries keep their original casing.